The combat tests only exercise the debug character, so the Kai powers it lacks (Survival, Mind over Matter, Animal Kinship and Camouflage) are never tested in a real fight. A Lone Wolf made through a new game's character creation should be able to use each of them in the story's courtyard combat. Each buff should last exactly as long as the Kai button's cooldown. Kai focus should throw an arena object at the target, and the wolf should bite and then leave. The buff must also end cleanly in the frame its time runs out, with no exceptions.

Today `StartStoryCombat` always begins with `StoryTests.StartStory()`, which plays as the debug character. It then lets the caller tweak the `PlayerState`, branches left, closes the tutorial and waits for Lone Wolf's turn. The debug character has none of the four disciplines I want to cover, and patching `KaiTechniques` after the fact would skip the path a player actually takes. So the Lone Wolf has to come from character creation: `CharacterCreationTests.NewGame`, the skill and weapon steps, then a step choosing the four Kai icons in wheel order, confirmation and hint dismissal. `Step` is private in `CharacterCreationTests` and needs to become internal.

Rather than copy the tutorial-closing and turn-waiting logic, I give `StartStoryCombat` a second optional `Action` that replaces how the story starts, defaulting to the old call. Existing tests keep their behaviour. A small `StartStoryCombatAsCreated` wraps the creation sequence. The wheel order then fixes the buttons: 1 Survival, 2 Mind over Matter, 3 Animal Kinship, 4 Camouflage.

Three of the powers are buffs whose length is tied to the global Kai cooldown, so one helper can check the shared contract:
- Kai drops by exactly `KaiMod`.
- Both the power's own cooldown and `kaiGlobalCooldown` start.
- Once the player is back in Idle, the buff is active and shown in `playerBuffsBar`.

A second helper waits out the global cooldown and asserts the buff is gone. Camouflage additionally puts its debuff on every enemy. For Survival I raise health so the refill is visible, attack once, and expect health to grow by the damage dealt times `SurvivalRefillMultiplier`. For Animal Kinship the wolf's renderer must be on, the target must lose the expected bite: `damages[0]` scaled by intelligence and reduced by armour and outfit. That exact value is only asserted when the hit was not critical, since a crit would change it. After the cooldown the wolf must reach its Disabled state with its renderer off.

Mind over Matter differs: it is not a buff, and its Kai must not be spent until a target object is picked. After pressing button 2, I wait for one generic selector per enemy plus two for the arena objects. I check Kai is still untouched, click the first non-enemy selector (the rock), and only then expect `KaiMod` to be spent. Then I wait for the rock to vanish and the player to return to Idle, and check the target lost health. This relies on the enemy selectors coming first, which still needs a look when I run it.

The test scene needs to support all of this:
- Rock and log throwables in the arena.
- Telekinesis camera settings.
- Survival and Cripple particle prefabs.
- Animations for animal kinship, telekinesis and the wolf's attack with its damage event.
- Real `SurvivalFlowFx` entries instead of an empty array.

There is also a real ordering issue in `LWTimer.Update`. It adds the frame's delta and then fires in the same frame. When the buff's own time runs out in the frame the Kai cooldown ends it, the owner has probably already removed the buff and gets told again. I reorder it to check the time counted up to the previous frame, fire, and return, and to add the delta only when the timer did not fire. A restarted timer still counts its whole time again, as poison ticks need. The tests end by asserting `Engine.Exceptions` is empty, which should catch that double notification.